When login retries the claims-token update and the controller returns an empty response, the client fails with an unhelpful crash. It should show the "please contact your administrator" message, clear stale tokens, and not fail over to another controller.

Inside the login flow, after the first claims-token attempt, the code makes one retry through _controllerApi.UpdateClaimsTokenAsync and immediately reads nextCaResponse.PasswordWarning. The comment says exceptions from this retry bypass the sibling catch clauses and reach LoginAsync unchanged. A null response is not guarded, so it probably becomes a NullReferenceException. That surfaces as a generic failure instead of a message the user can act on.

I will check for null right after the call and throw ErrorMessageException with DisplayMessages.PleaseContactYourAdministrator. Because the retry sits outside the sibling handlers, that exception reaches LoginAsync directly, so no failover happens. I will extend the comment to say so. LoginAsync probably already clears claims tokens when an ErrorMessageException passes through, but that needs a look. The test should run with and without a rotated CA and assert both the message prefix and that ClaimsToken ends up null. The first-attempt path probably needs the same guard, which also needs checking.